When a sequence row is dragged into another window's sequence pane and the drop fails, for example a write whose address has not been typed yet dropped into a window displaying addresses in decimal, nothing happens and the user gets no hint why. The drop should tell the user that it could not take the row.

The drag-drop handler for the sequence pane wraps its work in a try with a bare catch. That catch swallows every exception, and the finally still runs. So when a dropped row cannot be converted, the row silently fails to appear. A likely trigger is a write with no address yet, landing in a window showing addresses in decimal rather than hex; the parse there probably throws. I don't want to special-case that one parse, because any other failure in the same block would stay silent. Instead I'll catch the exception and show its message through Analog.Logging.SigmaMessageBox.Show, and leave the finally's cleanup alone.

The existing IC test already captures message-box texts in boxes and asserts it is empty after valid drops. I'll extend it. It adds a fresh write, switches the second window's display through the "Hex Value Address Display" context-menu item, drops the new row into SequencePane, and asserts that exactly one message was shown.